The form setup code fetches its label text, control names, font family names, window title and link target through static helpers whose names are single unreadable glyphs, such as the (int, int) string helpers on GenderTableAdapter, AccountTypesTableAdapter and UnitAllocationsTableAdapter. Nobody can tell from a call site that these return strings, and the names are nearly impossible to search for or type. Give these string-returning helpers descriptive names everywhere they are used. Every form must keep showing the same text, fonts and names, and the link must still open the same address.

Today this form's designer-style setup sets up five labels, a button and a link label, then the form itself. Every string it needs comes from a static helper that takes two integers. Examples are GenderTableAdapter.Ⴀ(547913171, 2) for the link target, AccountTypesTableAdapter.Ⴜ for every font family name, and ManageExtrasTasksDialog.ႣႳ, ReservationPopUp.ႣႨ, UnitAllocationsTableAdapter.Ⴈ and RateCodeRow.Ⴐ for control names and captions. These helpers work. The problem is that their names say nothing, so a reader cannot tell a string lookup apart from the many other glyph-named calls beside them, such as the ZonesTableAdapter.Ⴀ setter or the FinancialReportsScreen.ႰႠ colour call.

I want to rename only the helpers that return strings, and leave their arguments and behaviour untouched. The integer pairs stay exactly as they are. I don't need to know or change what any of them resolves to, because the point is readability, not different output. I'm giving each helper a name that says it yields a string: DecryptString on GenderTableAdapter and ReservationPopUp, DecodeString on AccountTypesTableAdapter, RateCodeRow, SpecialDietsTableAdapter and StaticMethods, and GetString on ManageExtrasTasksDialog and UnitAllocationsTableAdapter. One shared name on a single utility class is tempting. However, that means moving code between classes and merging helpers whose internals I'd have to verify are interchangeable. Renaming in place is a mechanical step with no behavioural risk.

I need to be careful about scope. Several classes reuse the same glyph for unrelated members. ZonesTableAdapter.Ⴀ is a property-setting call and must keep its name even though GenderTableAdapter.Ⴀ and SpecialDietsTableAdapter.Ⴀ are being renamed. Likewise AccomFolioChargeItemsTableAdapter.Ⴜ, UnitsTableAdapter.Ⴗ, TableAdapterManager.ႰႷ and GroupSearchPopUp.Ⴗ take small integer pairs in colour and similar positions, and they are not part of this. WebBookingAPIsTableAdapter.Ⴅ also takes a large integer and a small one and feeds names, but I'm leaving it alone in this pass, along with anything else I haven't confirmed is a plain string lookup. If a class has other overloads sharing the glyph name, I rename only the (int, int) string overload, so overload resolution elsewhere doesn't shift.

The rename has to reach every caller, not just this form. The same helpers appear in other dialogs and screens: the cmdCancel and cmdOk setup, the ChargeAccountScreen labels, and the icon and cancel buttons elsewhere. Some callers use the fully qualified HMDBDataSetTableAdapters prefix and some rely on a using directive, so a plain text search on the fully qualified form misses cases and I have to catch both. A compiler-driven rename is the dependable route. If any caller is missed, the build fails at that call site, which is exactly what I want.

I should also check whether any of these helpers is reached by reflection or by string name anywhere. That would not break at compile time. It still needs a look before I'm confident, though nothing in the form code suggests it.

For verification, the build succeeding is the first gate. Beyond that, a test should construct this form and assert that each label's Text and Name, the button's caption, the link label's Name, the form's Text and its Font family match what they were before the rename. Capturing those values from the current code first and comparing them afterwards pins down that nothing changed. The link handler should still build its ProcessStartInfo with the same FileName. The same snapshot check is worth running on the other affected forms.